The helper classes call the front API through fully qualified names such as Resto.Front.Api.PluginContext.Operations. This clutters the code and is inconsistent with files that import the namespace. The goal is a pure readability cleanup: short names through using directives, with no change in behaviour.

In this helper, the check that skips the refund when all cafe sessions are closed calls Resto.Front.Api.PluginContext.Operations.IsAllCafeSessionsClosed() with the full namespace written out. The other helpers do the same for GetOrderById, GetProductGroups and GetPaymentTypes. I will add a using for Resto.Front.Api and shorten the call to PluginContext.Operations. The logic, the early return and the try block stay exactly as they are.

I am choosing using directives over a namespace alias because the rest of the code already refers to types by short name, for example IOrder through Resto.Front.Api.Data.Orders. The risk to watch is a name clash. If any other imported namespace also declares a PluginContext, the short name becomes ambiguous and the build fails. I still need to check the project's own namespaces for that. I will apply the same edit to every helper that uses the long form, so the style stays consistent. A test adds little here. A successful build confirms the name resolves, and the existing refund behaviour, including the return when all sessions are closed, should stay unchanged.